Several pages use fully qualified framework names inline, for example async methods returning System.Threading.Tasks.Task and lists written as System.Collections.Generic.List. This clutters the code and is inconsistent. Use the short names throughout, with no change in behaviour.

In MessagesPage, three async methods declare their return type as System.Threading.Tasks.Task: ChargerConversationsAsync, OuvrirConversationAsync and EnvoyerAsync. Other pages have the same clutter. One calls System.Linq.Enumerable.FirstOrDefault as a static method on _store.Echeances. Another builds a System.Collections.Generic.List of LigneDocument. None of this changes behaviour, but it is noisy and makes these pages look unlike ordinary C#. The cleanup is to write plain Task, List and the FirstOrDefault extension call. That depends on System.Threading.Tasks, System.Collections.Generic and System.Linq being in scope. They probably come from implicit global usings, but I still need to check the project settings. If they don't, each file needs explicit using directives.

The one real risk is a name clash, such as another type called Task in the Windows or project namespaces, which would make the short name ambiguous or bind to the wrong type. A clean build settles that, and beyond compiling, no new test is needed.